Every simulation entry point in this class ends with the same two steps. It runs the private StartSimulation wrapper, then copies that run's messages into m_Messages. The copying is repeated in four places, so a new or edited entry point could easily drop simulation messages or append them twice.

I want the wrapper itself to add the simulation messages to the caller's list. Each entry point should then make one call. Behaviour must not change: messages from reading instructions and stems come first and stay in m_Messages, and the simulation's messages follow them.

Today the private static StartSimulation returns the simulation's messages through an out List<StandForDNETMessage>. It fills that parameter by passing it straight on to Optimization.StartSimulation. The four public entry points each declare an out var simMessages and then call m_Messages.AddRange(simMessages). Before that call, m_Messages already holds what the instruction and stem readers added, for example through Optimization.GetStammar or GetStammarFromHpr with ref m_Messages. The appended result is right, but it relies on every caller remembering that second line. The comment above the first caller already says the simulation's messages are appended to m_Messages.

I'll have the wrapper take the target list as an ordinary parameter instead of an out. It still receives Optimization.StartSimulation's messages through that method's own out parameter, then calls AddRange on the list it was given and returns the result. The callers just pass m_Messages. One option is to hand m_Messages directly to Optimization.StartSimulation. I'm not doing that, because its out parameter probably assigns a fresh list and would discard the earlier reading messages. Keeping the out there and appending afterwards preserves the ordering without needing a look inside Optimization. I'll add a short comment at the append point saying the new messages go after those already present.

On ordering: the third entry point builds its stem list inline with Optimization.GetStammar(stamfiler, ref m_Messages) as the first argument and passes m_Messages as the last. C# evaluates arguments left to right, so m_Messages is read after GetStammar has run. Even if GetStammar replaces the list through the ref, the wrapper appends to the current one. The wrapper can throw "NO_MATCHING_PRODUCTS_FOUND" before the simulation runs. In that case nothing is appended, which matches the old behaviour, where the AddRange was never reached. m_Messages has to be non-null when passed in. It is probably initialised, since the readers already use it, but that is worth confirming. The method stays static, which is fine because the list comes in as a parameter.

Nothing outside this class should need to change, because the wrapper is private and the public signatures stay the same. I'll still search for any other caller of the private StartSimulation that relies on the out form.

For tests, each entry point should be pinned down the same way. After a run, m_Messages holds the reading messages first, then the simulation messages, with each simulation message appearing exactly once. The third entry point deserves a specific case where GetStammar contributes messages, to confirm they survive and precede the simulation's.